Several user choices are lost between sessions. Columns hidden in the card list reappear the next time the program starts. The print preview always opens at automatic zoom, even when the user chose a fixed zoom. Favourites saved to the user file are not read back at startup. The user settings object is registered with storage but never explicitly loaded or saved, and nothing tells listeners when it changes. The reading-annotation component also sets its 読み仮名 label on the wrong property. Settings should survive a restart, and automatic zoom should stay automatic.

Right now the user settings constructor calls `dataStorage.Register(this, "UserSetting")`, and that is all it does with storage. The card list columns live in a `Columns` dictionary of `CardSetting`. Nothing fills that dictionary from the grid, nothing loads each column's stored state, and nothing writes it back. The print preview form calls `stateBinder.TrackBindable(this)`, but it has no members that carry the zoom level, so there is nothing for the binder to persist. On the favourites side there is a save path, but I cannot find where the favourites deck is read from disk when the saver is created. That save path still calls `AppPaths.GetPath` and sets `file.Indexes`. The other pieces, `CardInventory`, `DeckFile.Load` and the main form, now work with `GetUserFilePath` and `Counts`.

For the settings object I want explicit loading and saving instead of relying on registration. The constructor should call `LoadSettings`. A single save method should write every column under "UserSetting_" plus its name, then write the object itself under "UserSetting", then raise `OnChanged`. The new main form calls `AppSettings.Instance.Save()` when the last window closes, so that is the natural point for this.

Column settings are keyed by the grid header text. A method on the settings object takes the grid's columns. For any header not yet in the dictionary, it creates a `CardSetting`, sets `Order` to the column index, loads its stored state, and adds it. It then sets each column's `Visible` from `Selected`. Headers already registered are left alone and only get their visibility applied. That lets a second window reuse what is in memory instead of reloading it. `Selected` needs a persist attribute with a default of true so that a fresh install shows every column. As the save comment notes, a column at its default is written only as a key removal, not as file content, so the columns have to be saved before the object's own entry. I keep that order on purpose.

For the print preview I add the restore and apply pair the binder expects. On save, auto zoom is stored as 0.0; otherwise the current `Zoom` value is stored. On restore, `Zoom` is set only when the stored value is greater than zero. That way 0 means automatic and leaves `AutoZoom` untouched. I would rather do this than store `AutoZoom` as a separate flag, because one value with a sentinel is harder to get into an inconsistent state.

For favourites, a private constructor reads the user file for `ToggleState.On`. It starts from an empty `Decks` array and calls `Load` only when the file exists. It takes the first deck, or a new `Deck` if there is none, and hooks `CostChanged` on every item so that edits mark the saver dirty. The save path switches to `GetUserFilePath` and `Counts` to match `DeckFile`. Separately, `FuriganaAnnotator` should assign 読み仮名 to `Title`, not `ExpectedVersion`.

Tests should cover these cases:
- A fixed zoom survives a save and restore.
- Auto zoom is saved as 0 and comes back still automatic.
- A column hidden in one session stays hidden after restart, and a brand-new column defaults to visible.
- A second call to register columns with the same headers does not duplicate entries.
- Favourites load as an empty deck when the file is missing, and round-trip their cards when it exists.
- Saving the settings raises the change notification exactly once.